When uploading a session to the app server, a failed upload of sections and players goes unnoticed. Its result is overwritten by the later movement upload, so the failure is never shown and the upload carries on. The failure should be reported to the user and the upload should stop there, instead of sending movements for data that never arrived.

At present `uploadSessionResult` is assigned from `UploadSectionsAndPlayersToAppServer(id, sections, sectionMapping, pairsWithPlayers2)`. The code then goes straight on to build the movement rounds from `bm3RoundsWithMovements`, and the comment already admits that the later movement upload overwrites this result. So a failed sections-and-players step is neither reported through `progress` nor returned to the caller. Movements that depend on sections and players the server never got are probably pointless or even harmful.

I check `uploadSessionResult.success` immediately after that call. On failure I report `CommunicationStatus.UploadingSectionsAndPlayersFailed` through `progress` with the error message, falling back to an empty string when it is null. I then return `(false, uploadSessionResult.errorMessage)`. Returning early fits better than saving the error and checking it after the movements, because it stops the dependent upload. I need to confirm that `UploadingSectionsAndPlayersFailed` exists in the enum and that the UI handles it. A test should make the sections-and-players upload fail and assert that this status is reported, the method returns false with the error, and no movement upload happens.